When something asks the music player to play a song before the built-in songs have finished loading, the request is silently dropped and nothing plays. The player should remember such an early request and start that song as soon as the built-in songs become available.

Right now, Play looks the index up through GetSongAtIndex. If that returns null it just returns, so a call that arrives during startup, while builtInSongs is still empty, is lost. The load path later does songs.InsertRange(0, builtInSongs), recomputes songIndex, logs the count and fires OnSongAnalyzed, but nothing replays the request. The cause is timing: the index is valid, the list simply isn't filled yet.

I'll keep a single pending index, defaulting to -1. Play records it only when the lookup fails and builtInSongs.Count == 0, so an out-of-range index after loading is still ignored. Once loading finishes I call Play with the pending index and clear it. A later early request overwrites an earlier one, which seems right: the latest intent wins. One thing to check is whether the index is still meaningful once the built-ins are inserted at position 0 ahead of any other songs. A test should call Play before loading, assert that nothing plays, then load and assert that that song starts and the pending value resets.